The mission hooks on the game server's partial class are split across several files, and each family carries a bare letter suffix: A, B, C or D. Someone reading the dispatch code in MissionPlace, MissionTest, the tick or the action handler cannot tell which subsystem a call like MissionTestD or MissionTickC belongs to without opening every file. The hooks should be named after the subsystem they serve, so the dispatch order reads for itself. Mission behaviour must not change: same order, same results.

Today the underground file defines MissionPlaceD, MissionTestD, MissionActionD, MissionTickD and MissionClearD. These cover thrown items on the surface, station_crews spawns and the station markers in _uCrewMarks. The dispatchers call them by letter next to the B family (excavators and submarines), the C family (trains, uplinks, satellites) and the A family, which is probably vehicles given MissionWordsA. The letters are the only link between a hook and its subsystem, and D tells me nothing about stations or tunnels.

I'm renaming by subsystem instead: Underground, Uplinks, Excavators and Vehicles. I considered pulling the families behind an interface or a list of handlers. That would let a loop replace the hand-written chains, but the chains depend on a fixed order. MissionPlaceUnderground has to run before Uplinks, PlaceMore and Excavators, and the first non-null test wins. A pure rename keeps that order exactly where it stands and changes no behaviour. The comments, such as the one saying a false result from MissionActionUnderground means "not a station_crews action", still hold.

Because this is a partial class, each definition and every call site have to move together, or the build breaks. That covers MissionPlace, MissionTest, MissionThingPos, the action dispatcher, the tick, the text fill, MissionWords in the loader, and any clear or remove hooks in files I haven't opened yet. The compiler will catch any call site I miss. I still need to grep for the old letter names in comments and in any reflection or string lookups. A test only needs to confirm that existing missions load and run the same, especially the underground place and test order and the station marker cleanup.